When the Bluetooth link drops or closes during a read, the exception escapes the pool thread and can crash the process. Reloading plugin settings can also crash in ShutDownInput if no input component was ever created. Both situations should be handled quietly and the plugin should keep working.

The read loop on the pool thread has a try with a finally. The finally either ends the session or starts another read, but nothing catches the exception. So a read that fails on a lost or closed link unwinds out of a thread-pool callback, and that probably takes down the whole process. I'll add a catch that logs the failure through _logger.InfoException with the device's SerialNumber. The finally stays in charge of deciding what happens next. I'm logging at info level because a dropped link is an expected event, not a fault.

ShutDownInput calls _btComponent.Dispose() without checking, on the assumption that InitializeInput created the component. That is false when InitializeInput found no supported radio or when an earlier shutdown already released it. The plugin calls UnloadPlugin from LoadPluginSettings, so repeated shutdowns become likely. A null check before disposing is enough, since InitializeInput builds a fresh component anyway. Tests should cover shutting down twice, shutting down with no radio, and a simulated read failure that is logged without crashing while the session still ends or re-reads.